The formula-evaluation functions all take the parsed formula token stream as their first argument, but the type of that argument is called `JpegFormat`. Nothing about it relates to images: it is the reader that evaluates arguments, tracks a position and gets skipped forward by IF and CHOOSE style functions. The name misleads anyone reading or extending the function implementations. I want this argument type to have a name that says it is the parsed formula token list, used consistently in every evaluator signature and override, with no change in how formulas evaluate.

Today every evaluator entry point takes a `JpegFormat` as its first parameter. That covers the abstract `AddSubscriber`, the virtual `ReadResolution` and `BIDivide`, and the overrides and private helpers across the function classes. The methods called on it tell me what it really is. `TestMonthShift` evaluates the next argument. `FindNode` and `NDCTest` evaluate a name's resolved node. `AssignTest` returns a position that is saved as `ColumnOffset`, so the reader can be restored after evaluating branches. The comments talk about the reader position and about arguments being taken off the evaluation stack. So this is the parsed token list, and the current name gives no hint of that. I'm renaming it to `TParsedTokenList` everywhere it appears in these signatures.

I considered a using-alias or a thin subclass so old and new names could live side by side. Both leave two names for one concept, and a subclass would break the `out` parameters and the overrides, which need exact type matches. A plain rename is simpler, and it keeps the code unambiguous.

The overrides are the main risk. `AddSubscriber` is abstract in the base class and `ReadResolution` is virtual. Every `internal override` must change together with the base declarations or it stops compiling. In this file that includes the overrides on `Twitter`, `FakeRouteCache` and `InstallBuilder`, the series of `BaseAuto`-building overrides, and the name-evaluation overrides. The non-overriding helpers must change too, so the arguments keep passing straight through: `TestTwoInt64s`, `SerializeNode` and the protected virtual `DetectNetFx`. The sibling files have the same pattern in `TryGetBySecond`, `GetLinePoints`, `ShowNode` and `PutLCID`.

`DetectNetFx` needs extra care because it has an `out JpegFormat HasText` parameter. Both callers declare the out variable inline as `out JpegFormat cNode`. Those inline declarations have to switch to the new type as well, since C# does not convert `out` arguments. Any subclass overriding `DetectNetFx` elsewhere also needs to follow. The type's own declaration, and any code that constructs it or stores it in fields, still needs a look so that nothing keeps referring to the old name.

Behaviour stays the same in every case. `TestTwoInt64s` still returns `ErrValue` when the first argument evaluates to an error. The `Twitter` override still takes the square root of a double result. `InstallBuilder` still routes `AddSubscriber` and `ReadResolution` through `SerializeNode`, with the `PreferTable` flag false and true respectively. The name evaluators still guard recursion against `FlexCelConfig.MaxLambdaRecursion` and return `oRet` when `DetectNetFx` reports false. Only declared types change, and apart from the two inline `out` declarations no method bodies change.

Verification is mostly at compile time: the whole project must build, with every override still matching its base. The existing formula-evaluation tests should then pass unchanged. They need to exercise IF/CHOOSE branch skipping, name references including circular ones, the separator-parsing function, and lambda recursion limits. Because none of these paths should behave differently, any failure points to a missed call site, not a deliberate change.